Smoke from a bomb blast hides the battlefield. When an explosive unit's bomb lands, the blast's smoke plume is drawn fully opaque and blocks the view of the fight. It should be drawn see-through so the action behind it stays visible.

The blast that a bomb produces is the first entry in the projectile's ProjectileHit.objectsToSpawn. The smoke is a ParticleSystemRenderer somewhere inside that blast prefab. Right now the blast keeps the game's own material, so nothing makes the smoke translucent. The fade needs to apply to every instance the game spawns, and not only to one asset. So the test should spawn the blast the same way the game does: instantiate the prefab, activate it, then wait until the child renderer's sharedMaterial is swapped for a faded copy whose name starts with "CO_Faded_". Using a distinct name prefix makes the swap easy to detect without inspecting shader values.

The fade might be applied a frame or more after activation, so the test should poll with World.Until, bounded at 150, instead of asserting straight away. It should also assert that a ParticleSystemRenderer exists, so that a missing smoke child fails clearly. The example program's summary should list the distinct faded material names it finds, or "none", so the effect can be checked by hand.